The sequencer wrappers pass every driver command to the shared sequencer interface as a bare number, such as 10 to save the selected set, 13 to select a set and 30 for the maximum path count. Comments next to the calls translate some of these numbers, and others get no explanation at all. This makes the calls hard to read and easy to get wrong, and the comments can drift out of step with the code. I want each call to say by name which sequencer command it issues. Every command must keep exactly the value it sends today, so the driver sees no change.

This class wraps the sequencer's set and path operations, and each method ends the same way. It builds a parameter, sets `uint nCommand` to a literal, and calls `uEye.Interface.Sequencer.Func(m_CameraHandle, nCommand, ptr, size)`. The literals here are 10 for saving the selected set, with a null pointer and size 0. Then 11 and 12 set and get the start set, 13 and 14 select and read the working set, and 15 and 16 store and read a path. Last come 17 for the maximum set count and 30 for the maximum path count. Only some of the numbers have comments, such as "Command 13 selects the working set; command 14 reads it". The meaning of the others has to come from the method name.

That is the real problem. Nothing in the code ties a number to its meaning, so a typo would still compile and would quietly send the wrong command. The comments only restate the numbers and can go stale. The other sequencer classes have the same pattern: configuration uses 3, 4, 7 and 8, mode handling uses 1, 2, 5, 6 and 31, and the feature code uses 20 through 24. They all go through the same `Func`, so I want to fix them together.

I'll give each command a name in a single `Command` enumeration under `uEye.Interface.Sequencer`, next to `Func`, and cast each member to `uint` at the call site, because `Func` takes a `uint`. I could declare private `const uint` fields in each wrapper class instead, and the local `nCommand` variables almost invite that. But then the numbers would be spread across several classes that talk to one native entry point. One enumeration keeps the whole command table in one place. I'll name members after the operation, such as `IS_SEQUENCER_SET_SAVE`, `IS_SEQUENCER_SET_SELECT_SET`, `IS_SEQUENCER_SET_PATH_GET` and `IS_SEQUENCER_PATH_MAX_COUNT_GET`, so each call reads as what it does. I'll keep the local `nCommand` variable so the shape of every method stays the same.

The comments that only translated numbers become redundant, so I'll drop them or reword them. Comments that say something the name does not should stay in a neutral form. That covers the note that saving takes no parameter and the note that `pathIndex` identifies the path within the selected set. The comment in the max-count method points to "command 30 below", which will no longer be a visible number, so it goes. While touching the configuration code I'll also rename the odd `pbuttonValue` pinned pointer to `pPath`. It pins the path string, and the old name is unclear.

Behaviour must not change at all. Parameter sizes stay as they are, including the fixed 4 bytes for the max-count queries and the 8-byte `long` for feature selection. Pointers and the handling of return values also stay the same. The only risk is an enumeration member with the wrong value, because a member that compiles but maps to, say, 14 instead of 13 would pass review easily. The gap between 17 and 30, and the values 20–24 and 31 in other classes, need particular care. I should probably also check whether any other code in the project still passes raw sequencer numbers to `Func`.

A test should pin down the value of every enumeration member against the numbers the wrappers send today: 1 through 8, 10 through 17, 20 through 24, 30 and 31. Then a wrong value fails loudly. It would also help to check that the members used by the set and path wrappers are all different from each other. Beyond that, running the existing sequencer round trips on a camera should give the same results as before, such as selecting a set, reading it back, and storing and reading a path.